The background worker that sweeps idle sessions has fallen out of step with the reworked session-timeout service and transaction coordinator APIs. It still calls the old sweep method, and its wait interval probably has no definition. It should again sweep idle sessions on a steady one-minute cadence.

Today `PeriodicWorker` loops. Each pass awaits `Task.Delay(this.GetInterval(), stoppingToken)`, then calls `sessionTimeoutService.RemoveSessionFromIdleSessionConcurrentQueueAsync` with `CancellationToken.None`, and catches exceptions so the loop keeps going. The session-timeout service now exposes its sweep as `OnSessionHandler`. This is part of a wider reshaping of the coordinator API: separate commit and rollback "session" variants fold into `CommitAsync` and `RollbackAsync` with a boolean, and `ConnectAsync` splits into `PrepareResultAsync` and `InitializeConnectionAsync`. So the worker has to call the new name. `GetInterval` probably needs a definition here too, since this class is partial and I should confirm no other part already declares it.

I am keeping `CancellationToken.None` on the sweep call on purpose. That way a sweep that has started still finishes during shutdown, while the delay stays cancellable through `stoppingToken`. For the interval I am using a fixed one minute in a small private method rather than adding configuration, because nothing yet asks for that. A test should check three things: the handler is invoked after each delay, an exception does not end the loop, and cancelling during the delay stops the worker without starting a sweep.